The parameter of FlushOldLogs is named FileTime, which reads like a file's own timestamp rather than the date before which logs get deleted. Give it a name that says it is a cutoff, so callers and readers see its meaning without digging into the loop.

Today FlushOldLogs takes a DateTime called FileTime, gets the "*.log" files from the directory, and deletes each file whose LastWriteTime is earlier than that value. Files that cannot be deleted, such as the open current log, are skipped. The name FileTime is easily confused with fi.LastWriteTime, the thing it is compared against, so the condition reads oddly. I'm renaming the parameter to cutoff, which states its role. I'm keeping the method name and the strict less-than comparison, so a file written exactly at the cutoff still survives. I'm also updating the inline comment, which names the parameter, so it doesn't go stale.

This is a pure rename, so behaviour stays the same. A C# caller that passes the argument by name, FileTime:, would stop compiling, so I still need to search the project for named-argument uses. Positional callers are unaffected. No new test is needed beyond the existing behaviour: files older than the argument are removed, newer ones and ones at the boundary are kept.